The report classes, RptLetters especially, do not build as one class. Its partial parts disagree on how the class is declared and on its base type, and several parts carry their own copies of the same private SQL-list helpers. Reports should compile and build code lists one consistent way.

RptLetters is spread over several files. One declares it as a plain `class`, not `partial`. Another inherits from `ValidateConnection.ValidateConnection` through a `using ValidateConnection;`, where the rest inherit `ValidateConnection`. On top of that, more than one part defines a private static `EscapeSqlText` and a `BuildSqlTextList` with the same signature. Inside one partial class those count as duplicate members, so the class cannot compile. MainReport and other report classes carry near-identical copies of the same code. I want every RptLetters part declared as `partial` on the same base, and I want the per-file copies gone in favour of one shared routine. Renaming each copy would also fix the build, but the duplication would stay.

The copies do not behave alike, so whichever routine remains fixes one set of rules. Some strip a doubled quote back to a single one, and others just trim quote characters. Some skip empty items. One returns `(null)` when nothing is left. `BuildRtaIdList` parses Int64 values and returns null if an id does not parse. One `EscapeSqlLiteral` copy stays in its file. Every former caller still needs a look to confirm it gets the behaviour it relied on. Tests should check these cases:
- `('A','B')` and `A,B` give the same quoted list.
- An embedded apostrophe gets doubled.
- A blank or empty input gives a defined result.
- A numeric id list rejects a value that is not numeric.